Light bulb devices show up in the wrong group. When the group popups list the devices of a type, LIGHTBULB devices resolve to the hub's plugs group, not its lamps group. Users expect bulbs to appear alongside lamps as lights, so the bulb list should match the lamp list.

Inside the check on AutomationConfig.groups, a switch on type picks the fixed group key. Today Icon.Plug and Icon.LIGHTBULB share a case that sets v_Key to m_PlugsGroupKey. BLIND and COVERING go to m_BlindsGroupKey, and everything else, including LAMP, falls to the default, m_LampsGroupKey. So a bulb is treated as a plug, which is the bug. The smallest fix is to move LIGHTBULB onto the default branch beside m_LampsGroupKey rather than give it a separate case that repeats the same assignment. Plug keeps its own case. The comment above the switch describes the mapping, so it has to say that LAMP and LIGHTBULB both go to lamps.

A test should go in through GlobalState.GetDevicesOfType and check that Icon.Lamp and Icon.LIGHTBULB return the same names in the same order, namely the lamps group's lights. I still need to check whether any other caller depends on bulbs landing in the plugs group.